The arc-normalization code in the display objects copies values into intermediate locals that exist only to be copied again. This is dead weight that makes the arc logic harder to follow. Tidy it so behaviour stays identical but the redundant locals are gone.

In the arc repositioning code, the first branch copies startArc into min and endArc into max, then copies those into mMin and mMax. The second branch does the same with angleMin and angleMax. Nothing reads min or max except to initialize mMin and mMax, so they are pure pass-throughs. I will initialize mMin and mMax directly from the source values and drop the intermediates. The normalization loops that follow keep working on mMin and mMax. The second branch still sets endValue and startValue from endArc and startArc.

Behaviour should not change, because the values are plain int copies. I need to confirm that min and max are not used further down either block. If they were, removing them would break the build. Elsewhere in the same cleanup I am also dropping an unused tmpStr declaration and an iEpaisseur assignment. That assignment needs a check that nothing downstream reads iEpaisseur. A regression test should pin down the normalized mMin/mMax outputs for negative starts and for ends below the start.